The IfcAheadOrBehind Ifc2x3 wrapper and its nested enumeration type do not build. Their methods (cloning, value access, the enumeration constants and the list of all values) refer to storage that is never declared anywhere. The wrapper cannot hold its enumeration value, and the nested type has nothing to back its two constants or its values array. I want this type to compile and behave like the other IFC enumeration wrappers. That way the IFC 2x3 ahead/behind attribute can be created, cloned and written out along with the rest of the schema.

The Ifc2x3 class derives from ENUM and implements the cloneable and type interfaces. Its clone method's comment says the copy shares the same enumeration constant, so clone, and probably the getter, setter and getStepParameter, all work on a per-instance value field. The nested IfcAheadOrBehind_internal extends java.lang.Enum, and valueOf delegates to java.lang.Enum.valueOf. Its constant accessors and values() probably read static fields too. None of those fields is declared in the class bodies, so every reference fails to resolve.

The same gap exists in sibling wrappers such as IfcChangeActionEnum, IfcColumnTypeEnum and IfcAirTerminalBoxTypeEnum. I'll fix them all the same way so the generated family stays uniform. On the wrapper, I'll add a protected value field typed as IfcAheadOrBehind_internal. Protected matches the other wrappers and lets subclasses reach it. On the nested enum, I'll add private static fields for the two constants, named aheadValue and behindValue, plus an allValues array. I considered hard-coding instances inside the accessors instead, but that breaks identity: valueOf and values() must return the same objects the accessors return, and clone depends on that sharing. The static initializer, which I still need to confirm, should assign the constants and fill allValues in declaration order. That order sets ordinals and what values() returns.

For edge cases, the value field starts out null, as the siblings' comments describe. Clone should copy the reference rather than build a new constant. A test should check several things: AHEAD and BEHIND resolve by name through valueOf, values() has two entries in order, a clone's value is the same instance as the original's, and an unset wrapper behaves like its siblings when converted to a string or written.